The page that shows a profile's logo, phone number and call history builds with several compiler warnings about exception variables that are declared but never used, in the logo loading, the XML node reader and the phone dialer handlers. The call history method also creates an XML document that is thrown away at once, and uses names that don't say what they hold. Please tidy this code so it builds without those warnings and reads clearly. What the page displays, and how it handles failures, must stay exactly as it is.

Right now the logo load catches WebException as ex, CheckXMLNode catches Exception as ex, and the dialer catches FeatureNotSupportedException as ex and Exception as ex. None of these handlers reads ex. The logo one falls back to the "/Logo/0.png" path under App.api_url, CheckXMLNode returns an empty string, and the dialer ones do nothing. Each unused variable raises a warning. In ContactnumberHistory, a new XmlDocument is built and then overwritten by the result of GetNextCallDetails, so the first allocation is wasted. The names M, oMatrimonial and li tell the reader nothing.

I'll drop the variable names from those catch clauses and keep the exception types, so each handler still catches the same exceptions and runs the same fallback. The alternative is to log ex in each handler, which would also clear the warnings. I don't want that here, because it adds behaviour and the request is a tidy-up. In ContactnumberHistory I'll assign the API result straight to the declaration and rename M to api and oMatrimonial to doc. In CheckXMLNode I'll rename li to node and drop the .ToString() on InnerXml, since InnerXml is already a string. The null-node path still throws a NullReferenceException inside the try and comes back as "". That case matters, because a missing tag is handled by relying on it.

The loop keeps its shape. It still counts "mob" elements, still sets lbl_phone.Text on each pass, and still appends name, call_time with "T" and "+05:30" replaced, and call_status to lbl_history.Text. I am not changing what a number with no calls prints, since that is a behaviour question outside this cleanup. Because CheckXMLNode and ContactnumberHistory are public, it's worth checking whether anything else calls them. Renaming a parameter only matters to callers that pass it by name, which is probably none, but I'll still look.

A test should show that the build no longer warns about these variables. It should also pin down that CheckXMLNode returns InnerXml for a real node and "" for null, and that ContactnumberHistory gives the same phone and history text as before for a multi-record response and for a null document.